Two problems show up on the results screen across consecutive songs. Mojo earned in a round should be credited once, only to the PC's profile. Today it can be counted twice or saved into whichever profile happens to be saved next, such as a phone player's profile saved from the menus. Also, a card that got an upgraded star on an earlier result keeps it when a later score is lower, and once a non-stop shuffle ends, the next ordinary results still say "Song List Finished!". I want these fixed and covered by tests.

The host builds the results with their own Mojo counter, a separate MojoPlayerController under MojoCounter, while the main menu's counter is only hidden. With two counters, the earned Mojo can be added twice, and the extra controller probably keeps the amount and writes it into the next profile that is saved. The fix in the host is to reuse the main menu's counter, moving it onto the results when they open and back to the main menu on continue. PlayerCardRecapController's SetStars deactivates the stars but never resets their sprite, so an ultrastar sprite from an earlier round stays. It needs to remember the first star's sprite and restore it on every star. SongRecapController shows the continue button without clearing textStartTimer, which probably still holds the shuffle-finished text, so that text should be set to empty there.

In this test file I am adding two tests. The first plays fiesta twice with a phone on profile2. The first round is 12000 against 11000, the second 8000 against 2000. It checks that Star0 on the recap shows the plain star sprite and that the results' Mojo counter reads "18". Then it selects profile2, forces a save by adding a favorite, and asserts that profile1 holds 18 Mojo and profile2 holds 0, with no engine exceptions.

The second test runs a shuffle of a single song until "Song List Finished!" appears, continues, plays once more, and asserts that the text is gone. Reading the saved profiles directly, rather than the labels on screen, is what shows the Mojo going to the wrong profile.